CleanCorrectionsSymbolEnumerator currently stands on its own. It has a parameterless constructor, and it declares its own loosely typed properties for enumeration cache, line count, win tapes, top-correction tapes, spun reels and mapped indices. Because of that, code that expects a ReelsEngine symbol enumerator cannot take it. It should be a real ReelsEngine.SymbolEnumerator and build itself through the base constructor, so the reel engine can drive it polymorphically like any other enumerator.

Right now the class has no base type. It offers an empty default constructor and a five-argument constructor that ignores its inputs. It also carries a pile of virtual properties, several typed as dynamic, for state such as EnumerationCache, LineCount, MappedWinIndex, WinTapes and SpinedReels. Those look like things the shared base enumerator should own, so each copy here is unclear state that can drift from what ReelsEngine expects. I plan to derive from global::ReelsEngine.SymbolEnumerator and pass reelCount, lineCount, symbols and correctFunction, plus false, into the base constructor. The meaning of that false argument is probably a base option worth checking in the base signature. Then I drop the duplicated properties so the inherited members are used, and change GetNext and MapWinSymbols from virtual to override so the engine's calls actually reach this class's logic.

I remove the parameterless constructor because the base needs its arguments. Any callers that used it, or that set the removed properties through dynamic, need a look and probably an update. symbolReels is still not handed to the base. The overrides only compile if GetNext(int, uint) and MapWinSymbols(int) in the base are virtual or abstract with the same accessibility, so I need to confirm that. A test should pin down that an instance can be assigned to SymbolEnumerator, and that calling GetNext through the base reference dispatches to this class.